When a chart is saved as XAML, shapes filled with a linear gradient (the spectrum polygon, for example) reference a brush that is never defined in the canvas resources. The output is therefore incomplete and cannot be loaded. The XAML renderer should emit the gradient as a resource that carries all of its stops, so that the gradient fill displays in XAML just as it does in the other renderers.

Right now LinearGradient.Transform returns null. Going by the INonDrawable contract, Transform supplies markup for renderers that write definitions. The XAML renderer walks viewport.Definitions to fill Canvas.Resources, and probably writes nothing for a null result. Shapes filled with the gradient presumably reference {StaticResource Id}, so they point at a key that never exists. The other renderers paint the steps themselves and don't need markup, so the fix belongs in Transform. I won't special-case it inside the XAML renderer.

I'll build a LinearGradientBrush keyed by x:Key set to Id, running horizontally from 0,0 to 1,0. It gets one GradientStop per step. The offset is the step's integer offset divided by 100, formatted F2, and the colour is written as #AARRGGBB. The formatting must be invariant-culture, because a comma decimal separator would break the offsets. The same concern applies to the Canvas size, the shape coordinates and the point lists in the XAML renderer, so they need InvariantCulture as well. The test should parse the XAML and check two things: the polygon's Fill is {StaticResource Spectrum}, and the brush with key Spectrum has 100 stop children.